When a rope is built between two handles that are away from the world origin, its chunks spawn in the wrong place. They are positioned as though the rope started at the origin, so the rope tears itself apart or snaps violently. Chunks should be laid evenly along the segment from the start handle to the end handle.

In Rope's construction loop, each regular chunk's position is computed as i times (ropeEnd − ropeStart) divided by (numLinks − 1). That is only the offset along the rope, never anchored to ropeStart. Ropes whose start happens to sit at the origin look fine, which is probably why this went unnoticed. I'll add ropeStart to that term so chunk i lands at the correct fraction between the two ends. That keeps the existing even spacing and avoids reworking the loop. I'm leaving alone the separate branch for the last link when an extra node exists, since it has its own formula.

For the test, I'll put both joints off-origin, at x = 10, with the start at y = 0 and the end at y = 6. I'll build a rope with 3 links, so the middle chunk, Nodes[1], should land at (10, 3, 0). Under the old formula it would land at (0, 3, 0), so this check pins the fix down directly.